When a player is stunned while already stunned, or dies while stunned, the first stun's timer ends and frees the player too early, so clicks move a stunned or dead player. A new stun should run its full time, and death should keep the player stopped until respawn.

Right now the stun method sets `stunned`, tells `playerUi` to show the stun, and starts a fresh `RecoverFromStun` coroutine every time. Nothing stops the earlier one. So when the first coroutine finishes its wait, it sets `stunned = false` no matter what happened meanwhile. That can be a second stun that should still have time left, or a death that should keep input blocked. The UI has the same problem: `SetStun` stacks `UpdateStunStatus` coroutines, and it needs the same fix there.

I'll keep a handle to the running recovery coroutine and stop it before starting a new one. That way only the newest stun decides when the player is released. This seems cleaner than counting stuns or timestamping them. For death, the recovery should leave `stunned` equal to `dead`, and Respawn probably clears it, which I should confirm. A test should stun, wait part of the time, then stun again or die, and then check that a click after the first stun would have ended still leaves the body with zero velocity.